When the title-data response has no "chara" entry, the success callback still fires but the user's title data keeps its old value. The new stage is dropped and old characters linger. Callers should always get the stage from the latest response, with no characters when none are sent.

Right now the handler parses "stage" into userStageNum. It only builds a new UserTitleData inside the block guarded by dic.ContainsKey("chara"), and then calls successCB either way. A comment even says that without the key the previous value is kept. So a response with no characters reports success while userTitleData still holds an older stage and character set. That mismatch is the bug.

I want to move the assignment out of the guard so it always runs, using userStageNum and charaIdSet. When "chara" is missing, the set should simply stay empty. That only works if charaIdSet is declared and set up as an empty set before the if, not inside it. I need to check where it is created and move it up if needed. I prefer this to adding an else branch that builds a second UserTitleData, since it keeps one construction site. The old comment also needs rewriting to describe the new behaviour. A test should send a response with "stage" and no "chara" after an earlier response that had characters. It should assert that userTitleData has the new stage and an empty character set, and that successCB was still called.